The CPU usage queries build their WQL text by dropping the VM guid in exactly as the caller passed it. A value with a quote or backslash then yields a malformed or altered query. Every per-VM query should treat the guid as a plain string literal.

GetUsages formats two query strings. cpuLimitQueryTemplate and cpuUsageQueryTemplate both take vmGuid as the raw string.Format argument. The limit result is divided by 100000, and a zero limit falls back to 1.0 before the loads are scaled. Any quote or backslash in vmGuid ends up verbatim inside the WQL text. The base class already has EscapeWqlString, which returns null for null input. It is private, though, so derived query classes cannot call it. I make it protected rather than copy the logic into each query class. I then wrap vmGuid with it at every string.Format call.

The same pattern appears in the uptime, snapshots, network adapter and RAM queries, so they get the same treatment. The templates probably put {0} inside quotes, but that still needs a check. A test should pin down two things. A plain guid must produce the same query text as before. A guid containing a quote or backslash must come out escaped in both CPU queries.